Loading a malformed XEML document should always fail with an XmlException saying "Not a XEML document". Today two kinds of bad input leak other exceptions instead. A numeric value too large for its type escapes as an OverflowException. An observation's Individual number that is not in its individuals pool is silently accepted as null instead of being reported. Callers should only have to handle XmlException for bad input.

The parse path calls doc.Read on the parsed root inside a try. It wraps only FormatException and ArgumentException, with two identical catch blocks, into an XmlException carrying the message "Not a XEML document: ". Numeric casts such as (int)oe.Attribute("Individual") can also throw OverflowException when the value is out of range, and that one gets through unwrapped. I'll fold the three types into one catch with an exception filter, so there's a single rethrow site. I'll also keep a comment saying why ArgumentException belongs there: a repeated ontology alias is refused by the collection. Catching plain Exception would be broader than wanted, since it would turn real bugs into "not XEML" errors. The Xeml.Document.Contracts using appears unneeded, so I'll drop it, but I still need to confirm that the build agrees.

For observations, the pool lookup is already checked by Known. The result of Individuals.Find is not checked, so an unknown Individual id quietly gives o.Individual = null. I'll run that Find result through Known too, with attribute name "Individual", to get the same error as other dangling references. Tests should cover an overflowing numeric attribute and an Individual id missing from a valid pool. Both must surface as XmlException.